In the pairing loops that walk old and new collections side by side, the item count sits in a variable named `i` and the loop index in `p`. That reads backwards and invites mistakes. The naming should say what each value is, with no change in behaviour.

Both pairing methods here start by storing `oldAll.Count()` in a variable called `i`. Then they loop with `p` from zero up to that value, fetching `oldAll.ElementAt(p)` and `newAll.ElementAt(p)`. Anyone reading it expects `i` to be the index, and that is exactly the kind of mix-up that gets the wrong variable passed to `ElementAt`. The fix is a pure rename. The count becomes `count` and the index becomes `i`, so it reads like every other indexed loop. Sibling code elsewhere in the project is getting similar names, such as `hostSystemCount`, in place of the misleading `...Enumerator` names.

I'm keeping the rest as it is on purpose. The bound still comes only from `oldAll`, the null guard on `newAll` stays, and the elements are still paired by position. `newAll` still has to hold at least as many items as `oldAll`. Swapping `ElementAt` for enumerating each collection once would change performance and could change behaviour, so it doesn't belong in a rename. Existing tests on the group and capability pairing should pass unchanged. The other `p`/`i` loops in this file probably need the same look.